Several local variables in the game scripts have names that hide what they hold, which makes the code hard to read and review. In the fire-support script, a flag that records whether any transport vehicle (Yunshuche) is currently clicked is called tuLangBack, as if it were about TuLang returning. The bullet object taken from the pool in addButtle is called button. Similar misleading or throwaway names occur across other scripts. These variables should get names that say what they hold. Behaviour must not change at all; this is purely a readability clean-up.

In this script the same pattern appears twice: once in the update logic and once in addButtle. A local bool named tuLangBack starts false, the loop over LevelController.Instance.m_nYunShuCheList sets it true whenever a Yunshuche reports _isClicked, and afterwards a check on !tuLangBack decides whether to fall back to TuLang (its _huoLiYuanZhuBack state in one place, its position as the bullet's _endPos in the other). The name implies "TuLang is returning", but what it really means is "some transport vehicle is clicked". That mismatch is the problem, so I'm renaming it to isYunshucheClicked in both spots. The same flag in Sk_DieDestroy is currently just called flag, and it gets the same name so the idea reads the same across files.

In addButtle the pooled object from ObjPool.OnGetObj("bullet_yuanzhu", ...) is called button, although it is a bullet; it becomes bulletObj. There is already a local called bullet holding the Bullet component, which is probably why the wrong word was picked, so bulletObj keeps the two apart clearly. I'm leaving the loop-local tuLang bool alone for now. It is just as odd a name, but changing it is not needed to fix the misleading flag.

These are only local renames, so there are no outside callers to update. I need to keep every read and write of each variable consistent, including the negated if checks, and make sure the new names don't collide with fields or other locals in scope. The other scripts get similar local renames, such as kk, a, entry2/entry3, and a local gameObject that shadowed this.gameObject. A new test adds little here. What matters is that the project compiles and that bullet targeting and the _isShow/TuLang fallback act exactly as before when a transport vehicle is or isn't clicked.